Two problems show up in the EasyInvoke sample around Button1. First, each click loads a new busy cursor from the "busy_rl.cur" resource, and nothing ever releases it, so handles pile up as the user keeps clicking. Second, if the form is closed while the background task is still reporting progress, the app throws an exception. Every click should leave nothing behind, and closing the form mid-task should be quiet.

Button1_Click builds a System.Windows.Forms.Cursor from the embedded "busy_rl.cur" resource and hands it straight to this.Cursor. At the end of the handler it puts Cursors.Default back, and then nothing refers to the resource cursor any more. It wraps an OS handle, though, so I want to release it right away rather than wait for finalization. I'll keep it in a local and dispose it only after this.Cursor has been set back to Default, so the form never points at a disposed cursor. In the asynchronous branch, BeginInvoke returns at once and the handler still runs to the end, so the cursor is released there too.

The worker path sends each step to the UI thread with this.Invoke so that ListBox1 is touched only on its owning thread. If the user closes the form mid-task, Invoke throws InvalidOperationException. I'll catch that only when IsDisposed is true, because then there is no list left to add to. Any other InvalidOperationException still propagates. A test should click repeatedly and check that handle counts stay flat, then close the form during an async run and check that no exception escapes.